When a signed-out player taps the Achievements or Leaderboard button, the game tries to open the UI right away. Then it opens it a second time once sign-in succeeds, so the screen is shown twice. Each tap should open the requested UI exactly once, whether the player was signed in or not.

Today ShowAchievement checks CheckLogin(). When the player is signed out, it calls Social.localUser.Authenticate, and that callback opens the achievements UI on success. After the if block, though, it calls Social.ShowAchievementsUI() unconditionally, so a signed-out player gets the UI twice: once straight away and once from the callback. The comment above the check even says as much. ShowRank does the same thing with Social.ShowLeaderboardUI(). The fix is to move each unconditional call into an else branch. The signed-in path opens the UI directly, and the signed-out path relies only on the callback. I'm not dropping the call from the callback instead, because then a signed-out player would see the UI before authentication had finished. If sign-in fails, no UI opens, which seems right.

I also need to update the comment so it no longer describes the double call. The service test that logs out and then presses both buttons currently expects "achievements", "achievements", "leaderboard", "leaderboard". It should now expect one "achievements" and one "leaderboard", and still assert that authentication happened.